The CFE model classes have been regenerated, and their enum members are now named differently. Currencies are one shared TipMonType with members such as UYU, replacing the old TpoMonedaRefType.Item151 and TpoMonedaType.Item151. This file still compares reference and boleta currencies against the old members, so it no longer builds. The two checks must keep their current meaning while using the new currency type.

Two places in this file test for Uruguayan pesos. The reference validator reports a missing field when a reference lacks its currency, document type, series, number or amount. It also reports one when the currency is not Item151 and TpoCambioRefSpecified is false. The same comparison decides whether StringTable.Get(178153) is appended to the message. The boleta check fails with StringTable.Get(179711) when IndCompraMEReventa is specified as Item0 and Totales.TpoMoneda is not Item151. The other homologation files in this update map the old X_UYU currency value to TipMonType.UYU, and both TpoMonedaRef and TpoMoneda are probably typed as TipMonType now. So I can swap the constant in each comparison and leave the logic alone.

I am not wrapping the new type in a helper such as an IsPesos check. A direct replacement keeps the conditions identical and easy to compare. The IndCompraMEReventaType.Item0 reference is left as it is here, but whether that enum was renamed as well still needs a look. The comments still say "Item151" and should be reworded to UYU. Tests should pin down two things. A non-UYU reference without an exchange rate must fail and carry the suffix. A UYU reference without one must pass. A boleta with Item0 in a foreign currency must fail with 179711, and only after the other errors have been reported.